In the promotion rule executors, the local variable that holds a dish's matched quantity from the match dictionary is called `num`. That name makes the capping logic hard to follow next to the untaken and remaining quantities. The name should say what the value means, with behaviour unchanged.

In this executor's loop over the matched dictionary, `pair.Value` is stored in `num`. It is then compared with `promoNumPerRule - hasMatched` to decide `_takenNum`, which is later clipped to `remainNum`. In the same block, "remaining", "untaken" and "taken" quantities are all in play, so a bare `num` makes it easy to mix up which quantity caps which. I am renaming it to `matchedNum`, the quantity the dictionary says was matched for that dish. That is consistent with the comments about filling the tier. A rename is enough; no logic should change.

The same `num` pattern appears in the sibling executors, where it feeds `useNum` against `takenNumTemp`. Those get the same rename. In `getUntakenNum`, though, the value is the untaken count, so it becomes `untakenNum`. Existing promotion tests should pass unchanged. The tier example in the comment (tier 3, 2 matched, 5 on the line, 1 taken) is worth pinning.